Several doc comments in our interfaces still mention internal planning artifacts, such as "(auto-recalc PR 17)" on the work-order capacity removal method, or PR numbers and plan-document names. These references go stale and mean nothing to readers. Remove them and keep the technical descriptions intact.

The summary on the IWorkOrdersRepository method that removes an unreleased work order's capacity/route data says it runs when the owning sales order is blocked. It then adds "(auto-recalc PR 17)", a pointer to a delivery milestone that tells a reader nothing about behavior. The rest of the comment says what is cleared: capacity bookings, .NET time bookings, reservations, WoCapacityAssignments and WoOptimizationRuns, plus a reset of SuggestedStart/End, with DocumentStatus and DocLock left untouched. All of that is real contract information and stays word for word.

I only drop the parenthetical and rewrap the first two lines so the sentence still reads cleanly. I don't rewrite the comment more broadly, because the goal is removing process noise, not changing documented semantics. The same cleanup applies to the metadata service, the schema reader, the cockpit repository and the calculation runner comments. There are no code or signature changes, so nothing needs a test beyond the build still compiling the XML docs.